When a test sets an answer for the program's own dialogs, the UI helper can run that answer again and again for the same dialog while it stays open. A dialog that rejects input therefore gets re-answered repeatedly. Each dialog should be answered exactly once per run, so tests can act on it predictably.

Right now, for every open form that is modal and not a message box, the loop calls Answer(shown) whenever Answer is set. Nothing records that a form has already been handled. If a dialog stays open, for example because frmAddMdu rejects an invalid address and shows a box instead of closing, the next pass hands the same form to Answer again. The LAN test works around this by comparing ipdAddMdu.Text with the IP to guess whether it is the second visit. I will keep a set of forms already answered and call Answer only when adding the form to that set succeeds. The set is cleared in the worker's Finally block, next to Answer = Nothing, so it holds no forms across runs. I should probably check that the clear and the loop do not run at the same time. One limit: the same form instance shown twice in one run is answered only the first time.

The LAN test then becomes simple. It sets the IP, clicks OK through BeginInvoke, and clicks Cancel if the dialog is still visible. A test should pin down two things. The answer runs once per dialog, and the invalid addresses like 127.0.0.300 end in a cancelled dialog rather than a loop.